Generated nodes that wrap a void instance method on a struct, or that set a property on a struct, currently lose their effect. The node works on its own copy of the target value, and because the method returns nothing, that changed copy is never passed downstream. For example, calling a mutating method on a vector or setting a field-backed property on a struct does nothing visible to the rest of the graph. These nodes need to output the modified struct so that later nodes can use it.

The node generator builds source text from templates. For methods, it adds a result plug only when the return type is not void. For a void method the body is a plain call on _refTarget, and there is no plug. For a non-static property setter, it reads _refTarget from _refTargetSocket via GetData<$TYPE>(). When the declaring type is a value type, GetData returns a copy, so _refTarget is the node's private copy. Mutating it has no effect anywhere else, and nothing exposes it. Reference types are fine because the mutation goes to the shared object.

To fix this, I'll add a result plug in both places that returns _refTarget after the call. I'll use the same pattern as the existing plugs: a ResultGetData method plus a GlyphDataPlug attribute with typeof(ownerType) and the declaring type's Name as the label. For methods, this becomes an else branch after the non-void case, limited to !method.IsStatic && DeclaringType.IsValueType. Static methods have no target, and non-void methods already have a result plug, which keeps the name "result" from being declared twice. For properties, it goes into the instance-setter branch, limited to prop.DeclaringType.IsValueType. I'll also rewrite the comment that says void methods get no result plug so it mentions the exception. Another option would be writing the copy back through the input socket, but sockets look read-only, so a pass-through output fits the dataflow model better.

One thing to check is that strPlugs for a property setter doesn't already declare a "result" field. The value plug should be named differently, but I should confirm. Tests should generate nodes for a void mutating method on a struct and for a struct property setter. They should check that the result plug carries the modified value, and that no extra plug appears for reference types, static methods, or non-void methods.